The method that parses a transform definition line keeps its split fields in a variable called `arr`. Every field is then read by index from `arr`: calculation type, normalization, filters, limits, multiplier, frequency, units and report types. The name says nothing about what it holds. That makes the parsing harder to read next to the comment that lists the column order. I'd like the variable to have a name that says these are the columns of the definition line. Parsing behaviour must stay exactly the same, including the defaults for blank fields.

Right now the parser splits the incoming line on commas, trims each piece and stores the result in `arr`. It checks `arr[0]` and `arr[1]` against `ValidCalculationTypes` and `ValidNormalizations`. It parses `arr[8]`, `arr[6]` and `arr[7]` with `Double.TryParse` under the invariant culture as multiplier, lower limit and upper limit. It validates `arr[9]` against `ValidFrequencies`. Finally it builds a `Transform` from indices 0 through 10, and everything from index 11 onward that isn't blank becomes `ReportTypes`. There's nothing wrong with what it does. The only problem is that `arr` tells a reader nothing, even though the code already has a comment that spells out the meaning of each column position.

I'll rename the variable to `columns`, which matches the wording of that comment. I considered pulling each index into its own named local or a constant. That would be a bigger change, and it would spread the column layout across more places than the single comment that describes it now. A plain rename keeps the index-to-field mapping visible in the object initializer, where it's easiest to check against the comment.

Every expression has to stay semantically identical under the new name. The fallbacks stay put: multiplier defaults to 1, and the upper limit defaults to `Double.MaxValue` when blank or unparsable. The `NotContains` substitution for an empty column 3 keeps its placeholder string unchanged. The `Skip(11)` filtering of whitespace entries also stays as it is. I also need to make sure no use of the old name is left behind. Since `arr` is a local, nothing outside the method depends on it, and no other file needs to change.

A rename like this shouldn't need new tests. Still, it's worth confirming the existing parse cases pass. If there are no tests yet, a small one would pin the mapping. It would cover a full valid line landing in the right `Transform` fields, blank multiplier and limits falling back to their defaults, an empty not-contains column, and an unknown frequency or calculation type making the method return false.